Passes that a stand-alone panel records between midnight and 1 a.m. never appear when pass event memory is transferred to the PC. Those are real passes made in hour 00. They should come through like any other pass, or access history has gaps.

Each '$'-separated record is read by fixed position. Before parsing, the loop skips a record if it is empty, shorter than 26 characters, a dash separator, or if the two-character field at 20, 22 or 24 reads "00". The comment names these fields as month, year and hour. The "00" checks exist to throw away blank or unset slots. Month 00 can never be a real date, so that check is sound. Hour 00, though, is a normal time of day, so every pass made in the first hour after midnight is discarded as if it were empty.

I am removing only the hour check and leaving the month and year checks and the length guard as they are. That keeps the existing way of screening out blank slots, and I am not rewriting the filter into a full date parse. I am updating the comment so it no longer calls hour 00 a reason to skip. A test should clear the panel memory and set the panel clock to 00:30 today. It then adds one pass, restores the clock and transfers the memory. It should assert that exactly one entry comes back and that its hour is 0.